When a data entry's code has no ':' separator or its market part is not a number, parsing fails on that entry, and the other entries in the same set may be lost too. A malformed entry should be skipped while the rest still load.

Right now each dataNode's "code" element is split on ':' and the parts go straight into Convert.ToInt16(code_values[0]) and code_values[1]. If the code has no colon, there is no second element and indexing it throws. If the market part is not numeric, or too large for a short, the conversion throws. I'm not sure how far up the exception goes. Because nothing in the loop body shown catches it, one bad entry probably aborts the whole pass. Since the code is built from stored text, I can't assume it is well formed.

I'll check for at least two parts and use short.TryParse on the market. If either check fails, I continue to the next node, so the Security is never built from bad input. Codes with extra colons still use only the first two parts, as before. I'm not wrapping the constructor in a try/catch, which would also hide real bugs. ParseFromOldID might still reject an unknown numeric ID; that needs a look. Tests should confirm that entries with no colon and with a non-numeric market are skipped while valid neighbours still load.